The app's screens crash or hang on "(busy...)" when the server cannot be reached. Tests cannot cover this today, because a session has no way to make its device lose the server and then find it again. We need that switch so tests can check that the screens show "Please try again later" and then recover.

Right now the AppSession constructor picks a free port into a local variable, starts SellerServer on it, and then forgets it. Every HttpClient in the app goes through HttpClient.DefaultProxy, which is presumably a WebProxy pointed at that port. So a test has no handle to cut the connection and no way to restore it afterwards. Stopping the server would lose its state, and the tests need that state to survive, for example to check Customer.Status after a failed OTP submit. Repointing the shared proxy is the cheapest lever. The proxy must point at a port with no listener, and a fresh FreePort() gives exactly that, so requests fail fast with connection refused instead of timing out.

I'll keep the HTTP port in a field, and add Offline(bool lost), which sets the proxy Address to either a fresh free port or the saved one. This needs System.Net.Http for HttpClient.DefaultProxy. The cast to WebProxy assumes the setup installed one, which I should confirm. Tests should pin down that going offline and back restores normal behaviour, like registration, custom orders and the ledger after the alert.